The product service's create path has drifted from the helpers it shares with the edit path and the other product-service partial files, so the service no longer hangs together. Create still calls the validation, scale-code, variant-sync and business-clock helpers in their old shapes, names a warranty fallback that no longer fits the enum, and stamps opening-stock adjustments with the day-of-month number instead of the business date. Create and update should be consistent again with the shared helpers, so products and their opening stock are saved with correct dates and warranty defaults.

Today CreateAsync is a public method on the ProductService partial class. It validates through ValidateAsync(input, ct), cleans the scale code and reads the tuple as Valid and Value, calls SyncVariantsAsync with the cancellation token before the variant-group list, and defaults a duration-less Days, Months or Years warranty to WarrantyUnit.EndOfService. For opening stock, both on the product and on each variant group, it passes (await BusinessClock.TodayAsync(_db, ct)).Day as the adjustment date. The edit path in the sibling partial is being moved to UpdateCoreAsync(Guid, SaveProduct, CancellationToken). It calls ValidateAsync(input, id, ct) with the excluded id positional and in the middle, and it deconstructs CleanScaleCode positionally. Create has to match the same helper shapes.

The .Day read is the real behaviour bug. Whatever TodayAsync returns, Day is the day-of-month number and not a date. Opening adjustments need the business date itself, so I switch both call sites to .Date: the product-level opening adjustment and the per-variant loop that reads the clock only when variantGroups is non-empty. That guard stays in place, and today stays default when there are no groups, so the clock is still skipped when nothing needs it.

For the rest I follow the signatures the other partials already use instead of adding overloads to keep the old call form working. Passing null as the second argument to ValidateAsync mirrors how update passes its own id, and it matches the existing ScaleCodeTakenAsync(scale.Value, null, ct) call, where null already means nothing is excluded. The scale tuple is read as Ok and Code. The variant helper becomes SaveVariantsAsync(product, input, variantGroups, ct), with the token last as elsewhere. The comment above that call still names SyncVariantsAsync and needs to be updated so it doesn't point at a name that's gone. Keeping two spellings of each helper would only let create and update drift apart again.

The warranty fallback now names WarrantyUnit.Lifetime. The condition doesn't change: only a Days, Months or Years unit with a duration of zero or less gets the fallback, and the stored duration is still clamped to at least zero for those units and is zero for every other unit. The comment above it still says "End of service". I need to check the enum to confirm Lifetime is the member meant for that case and adjust the wording if it isn't.

Making the method private as CreateCoreAsync implies a public CreateAsync that delegates to it, probably elsewhere in the partial class, like update's move to UpdateCoreAsync. I need to confirm that wrapper exists and still satisfies IProductService, because otherwise the interface is left unimplemented. The other partials also move GetAsync and the summary and pick-list queries into their own file, and JobService gets explicit _db and _branch fields. Those are unrelated to create, but they have to build alongside it.

Tests should pin several things. A product created with opening stock, and one with variant opening stock, should produce adjustments dated on the business clock's date and not on some day number. A zero-duration Months warranty should be saved with the Lifetime unit and a duration of zero. A scale code that is malformed or already taken should be rejected before anything is saved. Creating with no variant opening stock should still succeed without reading the clock.